A member on the interleague top screen cannot get to the rankings. The ranking button does nothing. The ranking dialog's type choices are not hooked up. The team ranking screen lacks its header slots and row prefab, so no rankings appear. Members should be able to open the interleague block ranking, switch to the interleague team ranking, and see the team names listed.

Today InterleagueGameTopScene only sets its relative scenes in Awake and wires no taps, so OnRankingButtonClick never fires. InterleagueRankingFormDialogWindow does not override Awake, so its three selection handlers (team, interleague block, interleague team) are probably not wired either. TeamRankingScene expects _headerStatus and the list's row prefab to come from the scene file, but nothing fills them at runtime. Rows therefore have nothing to instantiate.

I'll wire the taps in each Awake, as the scene file would, and not route clicks some other way. I'll give HeaderStatus a constructor that builds a root with _caption and _value labels. In Awake I'll create the left, right and centre slots and load RankingListItem from Resources. The test launches an "interleague" season and opens interleague, then taps ranking. It asserts the block_ranking GET with page 1, rows 30, block_id 1 and league_id 1, and that row 1 shows 一般A區. It then switches through footer button 1 to the interleague team type, asserts the team_ranking request, and checks that row 1 shows 紅葉. Last, it confirms the log has no exception.